The code-behind of UcImputacionAnticipo, in the Gastos area of ModuloGastosIngresos, starts with a long list of using directives. Many of them refer to namespaces that the file never uses, such as ViewModel.Commands, Util.Validation, Security, SignOff, Printing, Language.Resources, Licitaciones and Contabilidad. The list is hard to read, hides the file's real dependencies, and ties the control to namespaces that may be renamed or moved. Only the directives the control actually needs should remain, and the file should build and behave exactly as it does today.

The control's header imports a wide range of Zalvovex namespaces, and most of them appear to be left over from code that was copied or moved. I plan to keep ViewModel, Presentation.Controls, Util.Constantes, Utility, Silverlight.Estilos, the Obras and ImputacionCostos core namespaces, Threading, Telerik, the Infragistics editors, grids, menus and schedules, Renrerix.Core and Busquedas. I plan to drop Commands, Validation, Helpers, Security, Gastos, SignOff, Common, Presentacion, Printing, Language.Resources, Interfaces, Contratos, Licitaciones, FacturasEmitidas, Geografia, Views, Contabilidad and Estilos.Forms.

The main risk is silent type resolution. Removing a namespace could make a short type name resolve somewhere else, or leave an extension method without its namespace, but an XAML-generated partial cannot rely on a using in this file. So I'll check each removed namespace by compiling, not just by searching the text. I won't add global usings or aliases, because that would only move the clutter elsewhere. Several sibling views in Gastos, ModuloInformes, ModuloCRM and ModuloObras.Presupuestos get the same cleanup. In those files some removed namespaces also force small follow-ups, such as comparing against PersistenceStateEnum.Unchanged instead of NoChange, and a using static for ServiceAccess. I need to confirm that each of those is a real replacement and not just renaming to make it compile.

There is no runtime behaviour to pin down. A clean build of the Silverlight project is the check, along with a quick open of the imputación de anticipo screen to confirm the grid, menus and search controls still load. Any new errors about missing types or namespaces would point to a directive I removed wrongly.